The generated wrappers for Horizons Manufacturing Suite dictionary functions, such as Compile_CheckMPP_SL_Select, use Dexterity Bridge names like InvokeOptions.Normal, AttachType.Pre/Post and base.root, which the bridge API we now target probably no longer accepts. The wrappers should build and invoke their scripts against that API.

Right now the wrapper's WrappedScript getter resolves the function by name through base.root.Dictionary.Functions, and the invoke method passes InvokeOptions.Normal to WrappedScript.Invoke. In two of the other wrappers the event accessors attach with AttachType.Pre and AttachType.Post. My inference is that the bridge surface has changed, so Normal, Pre and Post no longer exist and the values to use are InvokeOptions.None, AttachType.Before and AttachType.After. I'll write root without the base qualifier, the same way in every wrapper. I'm keeping the by-name lookup and the anchored-field write-back as they are. That makes this a mechanical rename, and I'm not redesigning how the wrappers work.

The same edits have to go into every generated wrapper, so I'll sweep the whole namespace and not just the files I already know about. Whether None behaves exactly like Normal at run time still needs a look. A test should invoke one of the wrappers. It should check that an unanchored out argument, such as LocationsMatch, comes back with the script's value, and that Before and After handlers fire in the right order.